On the hostel expenses page, the common-wise view cannot be used as intended. Its entry window offers a "+" to add a new group, subgroup or description, and it asks for confirmation before an expense is deleted. The page code cannot reach the controls behind these two popups: the add box with its label, text box, error label and panels, and the "are you sure" and confirm-delete labels and panels. The add popup and the delete confirmation should open, show their text and act on what the user types, so expenses can be fully entered, changed and deleted.

The designer partial of `HM_Expanses` declares the page's controls up to `pop_messitemlookup`. It has no fields for `lbl_addgroup`, `txt_addgroup`, `lblerror`, `panel_addgroup`, `plusdiv`, `lbl_sure`, `surediv` or `lbl_suredel`. Those eight are declared in a separate class inside `namespace ASP`. That is probably the compiled page class that inherits from `HM_Expanses`. The common-wise code-behind is a partial of `HM_Expanses` and needs these controls to fill the add box, read the typed name, show errors and toggle the "+" and confirmation panels. From the base class it cannot see them. Even if it compiled, a field of the same name on the derived class would probably hide a base field that stays null.

The fix I want is to declare the eight fields in the `HM_Expanses` designer partial, with the same types as now: `Label` for the labels, `TextBox` for `txt_addgroup`, and `HtmlGenericControl` for `panel_addgroup`, `plusdiv` and `surediv`. I would rather do this than write `FindControl` lookups or declare them by hand in the code-behind. It matches how every other control on the page is wired, and the page parser then assigns them by their markup IDs. They must also come out of the `ASP` class at the same time, so that no member is declared twice or hidden.

Other controls in that `ASP` class stay where they are, such as `btn_addgroup1`, `btn_exitgroup1`, `btn_yes`, `Div3` and `btn_suredel`. That still needs a look, to confirm the code-behind only reaches them through event wiring or already has them declared elsewhere. The markup IDs must match these field names exactly. A test should open the common-wise view and click "+" for a description that does not exist. It should enter the name, add it, then save an expense with it and see it in the report. A second test should click a report row, delete it, and check that the confirmation appears and the row disappears.